In the file-processing loop, the flag that marks a source file as remote is named as though it only applies to FTP, and in the past tense. It is also set for HTTP, HTTPS and SFTP sources, and it describes the current file, not something that already happened. Anyone reading the copy, move, split and delete branches is misled about when these branches apply. The flag should be named so it plainly means "this source is remote", with no change to how any file is copied, moved, split, logged or deleted.

Right now the processing block declares a local boolean, wasFTP, and sets it to true when the lowercased source filename starts with "https", "http", "ftp" or "sftp". Everything after that checks this flag. The PDF split picks cs.Filename instead of the URL as the splitter input. Every ProcessedFile record gets the flag as its third argument. The copy branches read from cs.Filename instead of fileLog.From. The flag also keeps the source out of sourceFilesToDelete and picks the "File moved" or "File copied" note.

The trouble is only the name. "FTP" is too narrow, because the same flag covers HTTP, HTTPS and SFTP. The nearby comment already says "For remote sources", so the code and its own comments disagree. The "was" prefix makes it sound like a past event. It is really a property of the file being handled now. When I read a line like "MOVE && !wasFTP", it looks like a rule about FTP, when it actually means remote sources are never deleted. I want the name to say what the condition means: isRemote.

I am renaming the variable and nothing else. I could also tidy the prefix test, since "https" already starts with "http". Or I could move the check into a helper. Either one would mix a behavior-neutral rename with a real edit to the condition, which makes review harder. The "sftp" check is still needed, because "sftp" does not start with "ftp". So I leave the whole test exactly as it is. The two deletion tests that the existing comment points out also stay as they are. One queues any non-COPY action for deletion, the other only MOVE. Changing either would be a behavior change and belongs in its own piece of work.

The variable is local to this block, so every use must change together. That covers the declaration, the assignment, the split path's filename choice, and the ProcessedFile constructions in the split, overwrite/rename, not-exists, skip and rename-copy branches. It also covers the three File.Copy branches and the deletion and note conditions. If I miss one, the compiler will flag it as an undeclared name, so a partial rename cannot slip through quietly. Nothing outside this file needs to change for the build. The matching parameter name in the ProcessedFile constructor probably deserves a look later for consistency, but it does not affect this change.

The edge cases are the same as before, since the logic does not change. Prefix matching is still case-insensitive through ToLower. A local path that happens to start with one of those words, like a file called "ftp_export.pdf" given as a relative path, would still count as remote, exactly as it does today. I am not fixing that here, but the new name makes that matching easier to spot and question later.

For tests, the goal is to prove nothing changed. An HTTP source and an SFTP source should each be copied from cs.Filename. Neither should be added to sourceFilesToDelete under a MOVE action, and each should be recorded in ProcessedFile as remote. A local source under MOVE should still be queued for deletion and logged as "File moved". The PDF split path should still pass cs.Filename to the splitter for remote sources and the original filename for local ones.